In the options screen, when saving to the hub and the hub data check fails, the popup still offers to save. Pressing No should simply close the popup. Today it runs whatever No handler an earlier popup left behind, which is unpredictable.

In OnFailedExistHubData's save branch, the code sets the popup strings (message 2805) and replaces only OnYesClick with StartHUBSave. The doc comment says so plainly: No keeps the previously assigned handler. OnNoClick is a shared field, so whatever popup last configured it decides what No does here. That could be a stale action from an unrelated flow, or the wrong close behaviour. The fix is to assign OnNoClick to PopupClose next to the Yes assignment. Then this popup fully owns both buttons, and the comment no longer needs its caveat about No. I'm not resetting the handlers globally before every popup, because that would reach into every other caller.

The else branch and its handlers still need a look. I'm leaving them alone. A test should trigger OnSAVE, press No (OnNo_exitClicked), and assert that Save_PopUP.visible ends up false. It should then confirm that OnSAVE followed by Yes still saves and spends crystals as before.